The top-grids list in profiler reports fills up with tiny grids, like debris or single-block placements, that score high on pressure but are not worth acting on. Admins want a configurable minimum block count for a grid to appear in that list, so the slots go to grids that matter.

Right now, after each grid's breakdown is filled in, `current.TopGrids` is all of `current.AllGrids` ordered by descending `Pressure.Value`, cut to `config.TopGridCount`. No size check exists, so a small grid with a high pressure value can push a real build out of the list. I plan to filter on `item.Blocks >= config.MinimumTopGridBlocks` before ordering and taking. The comparison is inclusive, so a grid at exactly the threshold still qualifies. The config class needs the new `MinimumTopGridBlocks` property, and its default probably should be low enough that existing setups behave much as before.

I only want to narrow what is listed. The aggregate scores (`GridPressureScore`, `PhysicsPressureScore`, `ScriptPressureScore` and the rest) keep reading from the full `AllGrids`, so small grids still count toward server health. If no grid meets the threshold, `TopGrids` is an empty list, and anything that reads it, such as the Discord embeds, probably needs a look to confirm it handles that. A test should cover grids just below, at, and above the threshold, and check that the aggregate scores do not change.